An NDS declaration imported together with its sections (the purchase and sales books) is sent from its details with only the main declaration signed and packed. Its stored sections never reach the operator. The tax office therefore gets an incomplete declaration, and the company's director has not signed the sections. The sections should travel with the declaration as its attachments do, each signed by the same director. The exchange's own placeholders and answers, such as a wait ticket, are related documents too, and they should stay out of the package.

Today the signing activity signs each selected document and its attachments with one certificate per document, found by thumbprint and role. The declaration's related documents are not touched. When the section imports attach the books to a declaration as related documents of type DeclarationAttachment or ReportingAttachmentPart, those books are saved, but the signing never signs them and the package never holds them. The current test `DraftSentFromItsDetails_ReachesTheOperatorSigned` only checks that the main document's signature verifies against the draft's XML with the CEO's thumbprint. Nothing checks what else the package carries.

The cause is that the related documents are a mixed bag. The same collection holds sections the user imported and items of the exchange itself, for example WaitTicketRai. So "sign and send everything related" is wrong. I'll add one selector on SignDocumentsActivity, SectionsOf. It takes RelatedDocuments, treats null as empty, and keeps only the two section content types. The signing loop signs those sections with the document's certificate, names each signature through CreateSignatureFileNameBy from the section's own name, and sets the signer role. This happens before SignatureDate is set, so the date still means everything is signed. The packing side has to use the same selector so that what is signed and what is sent cannot drift apart. That packing code still needs a look to find where attachments become "приложение" entries.

Attachments already have a path through the transport facade's CreateSign and AddSignature. Reusing that path for the sections keeps a single signing route and a single naming rule. I won't build a separate section signer.

Edge cases: a declaration with no related documents at all, where RelatedDocuments may be null. A declaration whose only related documents are exchange answers, which should yield no extra signatures. The order of the sections, which the packing should keep.

The test gets renamed to `DraftSentFromItsDetails_ReachesTheOperatorSignedWithItsSections`, and the cref in the SendFromDetails comment follows the new name. It gives the draft three related documents with the same XML: one DeclarationAttachment, one ReportingAttachmentPart and one WaitTicketRai. The test then reads the package description. A small helper verifies any entry's signature against that entry's file content in the package. It no longer compares against the original bytes. The test asserts the main document is signed by the CEO. It asserts the "приложение" entries' original file names equal exactly the first two related names, in order, which pins both the filter and the ordering. It also asserts each of those entries verifies to the CEO's thumbprint. Separately, the import tests move toward the module's real settings and save services. The old grouping test built on mocked settings goes away, so I need to make sure coverage of grouping a declaration with its sections survives there.